In build mode, releasing the mouse on a movable object only clears its selected flag instead of properly deselecting it, so anything else tied to deselection is skipped. Also, once the tutorial reaches Done, objects stay locked because nothing makes them movable again. Both should behave correctly.

Right now DoOnMouseUp, after checking that the view mode is BUILD, sets holding to false and then just assigns selected = false. If deselection is meant to do more than flip that flag, this path skips it. I'll call DeselectObject() there instead so mouse-up goes through the same deselection route as everywhere else. I still need to check what DeselectObject does, and whether it assumes anything that may not hold on mouse-up.

OnEnterTutorialState only ever sets movable to false, for any state other than Done. Entering Done leaves the flag as it was, so an object locked earlier in the tutorial stays locked. I'll assign movable straight from whether newState equals Done. That way Done unlocks the object and every other state still locks it. One side effect is that Done now forces movable to true even for an object that was never movable to begin with. I should check whether any such objects exist. A test should enter a non-Done state and then Done, and expect movable to be false and then true. It should also check that mouse-up in build mode leaves the object fully deselected.